The per-group entries list descriptor for OltIgmpPerGroupEntry builds its list info pointing back at its own descriptor rather than at the EntriesCount field. As a result, the list's size is not tied to the count field that governs it. The list should be driven by EntriesCount, and the same fix is needed in the sibling messages that follow this pattern.

Right now GetListInfo on EntriesResponseFieldDescriptor returns a ListFieldInfo<OltIgmpPerGroupEntry> whose third argument is a fresh EntriesResponseFieldDescriptor, with everything else null. The doc comment calls that third slot the element descriptor. I read that slot as the list's count field, so the list refers to itself instead of to EntriesCount. That is probably why the list length never comes from the count. The fix is to pass a new EntriesCountResponseFieldDescriptor there and keep the two leading nulls and the trailing null as they are. I also need to rewrite the summary so it says EntriesCount is the count field.

Other messages have copied this self-reference and need the same correction. The four-argument OltIgmpPerGroupRangeEntry version should use EntriesCount. The three-argument OltIgmpPerGroupEntry version in another message should also use EntriesCount. The OnuMulticastGroupConfig list should use GroupsCountResponseFieldDescriptor.

A test should check that the field info GetListInfo returns carries EntriesCountResponseFieldDescriptor as its count field. It should also check that a decoded message yields exactly as many entries as EntriesCount says, including when that count is zero.